The campaign menu and timed missions misbehave. With more than one campaign, every campaign button loads all campaigns in turn, so each button ends up showing the last campaign and the menu's star total counts campaigns more than once. Timed main missions are also wrong. Refreshing the mission text moves the timer. A survive mission counts down instead of up toward its required time. A finish mission does not start its countdown from its required time. I want each button to show only its own campaign and timed missions to count correctly. The test scenes should cover two campaigns, a required time, and levels other than the first.

Right now the main-menu test scene builds a single campaign button. Its CampaignData keeps the default campaign number, and it is wired to the map screen. That hid the bug in CampaignButton: the loop called SetupCampaign for every index, so one button with one campaign looked correct. Now CampaignButton loads only the campaign whose index matches its data's campaignNumber. The scene has to reflect that, with one button per campaign, each carrying its own number. I create the buttons for numbers 1 and then 0 and name each one by its number, so "CampaignButton0" can be looked up by name and checked to show "Mall". Creating Harbour's button first probably keeps the existing FindObjectOfType-based check of "2/9" on the Harbour button. I still need to confirm that lookup order holds, and I'll note the intent in the doc comment. The test can then also check the menu's total against both campaigns, so double counting shows up there.

For the level scene, the MissionsManager fixture sets a KILL_ALL trial with one tick but leaves timeRequired unset. Survive and finish missions now use timeRequired: survive counts up toward it, and finish now starts its countdown from it. So the fixture needs a small, concrete value. I pick 2 seconds so a survive mission completes within a bounded number of frames in a test. The timer runs at 0.3 times real time, so a larger value would make the test loop run far longer.

To reach the timed missions, a test has to enter levels other than the first, since server metadata assigns mission types per level. PlayFirstLevel always pressed button 0. Rather than adding a second helper that mostly duplicates it, I give it an optional level index that defaults to 0, so existing callers are unchanged, and index into OpenMap's buttons. An out-of-range index would simply throw, which is acceptable for a test helper. The map registers three level buttons, so indices 0 to 2 are valid.

The rest happens outside this file. CampaignButton filters by campaignNumber. MissionsManager no longer calls TimeCount from its text getters and formats seconds instead. It signs the timer step by whether a survive mission is active, and for a main FINISH_TIME mission it sets seconds to timeRequired. Objectives subscribe to TickTrial rather than the current OnTickTrial value.

The tests should pin several things down. The Mall button shows "Mall", and the menu star total is right. In night trial play, changing tickRequiredTrial after the level starts still drives the "1/2" text. A survive mission's seconds rise, stay fixed across repeated UpdateMissionText calls, and complete the first star at about 2 seconds. A finish mission on the third level counts down from 2.